When I click View all on a saved chart from the dashboard, the documents grid opens with nothing in it. The grid does not handle that chart kind. It should list the documents of the chart's resources, using the chart's name, period and filters, so the drill-down works.

When the dashboard's View all is clicked, this grid is opened with ReportItemType.BasicLevel. The switch in the load method has no case for that value, so none of the branches runs. No columns are set up, no items are fetched, and the grid stays blank. The other grid controls are getting BasicLevel folded into their custom-widget branches, which set the Title from GraphContext.Name and reuse the widget's filter path. In this documents grid, BasicLevel needs its own branch. It calls InitCustomWidgetColumnsAndFilters, fetches the raw items with DocumentsAnalytics.GetDocumentProperties over SMResources with 0 as the last argument, and passes them to InitCustomWidgetItems.

A null from the fetch should become an empty list so InitCustomWidgetItems never sees null. I should also check that GraphContext is always set when BasicLevel arrives, because the custom-widget setup probably depends on it. A test should open the grid with BasicLevel and a saved chart and confirm the rows appear. It should also cover the case where the fetch returns null.